The AI and animation scripts compare the beetle's stance and head rotation against bare numbers like 0, 6, 7 and 2. Nobody can tell what those numbers mean without looking them up. Each check should read as a named stance or head position, and the behaviour must not change.

In BoomerFeeler, a charged horn is released only when currentStance is 0, 6 or 7. Then headRot of 2 calls ReleaseHornUp and headRot of 0 calls ReleaseHornDown. The same magic numbers appear in BlasterFeeler, AIControlScript, BoomerControl, AISenseScript, BangerFeeler and BSanim. The only hints are comments like "head pointing up (2)". This makes the checks fragile and easy to get wrong.

I'm giving the values names on SteadyBeetCon, the controller that owns currentStance and headRot, and using those names everywhere. Each name has to keep its current integer: standing 0, flying 6, airborne 7, head down 0, ahead 1, up 2. That way every comparison behaves exactly as before.

I'm not making these an enum. That would mean changing the field types, and probably every other place that assigns them. BoomerFeeler only needs the three stance names and the two head names. A test should confirm that the release happens in the same stances, in the same direction as before.